Several entry forms look up grid columns by a name spelled differently from the name the column actually carries. In this purchase form that is the free-quantity column. The free-quantity format built from QntyDecPp should reliably reach the right column, just as it does for quantity.

Right now the form sets the quantity format with DGV_Purchase.Columns["ColumnQnty"] and the free-quantity format with Columns["ColumnFree"]. Both formats are "########." followed by GlobalClass.QntyDecPp. The designer field is called ColumnFree, and that field is passed to GlobalClass.GridCellDecimal. But a field's identifier and a column's Name property can differ, and the grid column is probably named "Columnfree". If the collection's name lookup does not match, the line fails or sets nothing. If it happens to match anyway, the code still disagrees with the real name. I still need to confirm the designer's Name values.

I could use the ColumnFree field directly, but the sibling forms all look columns up by name string. So I'll keep that style and make every lookup match the real column names exactly. That covers the purchase-order grid, the no-decimal "########." variants, and the "Colshq"/"ColshF" and "ColSDamt" lookups. I'll leave the config-table ColName literals alone. A test should open each form and check the free column's format, for example that "00" shows 5 as 5.00.